The sheet-updating code in the Meneger namespace uses local variable names that hide what they hold: "bill", "stranicaBill", "albomparBill", "rasm" and "strImia". The album setter also copies the incoming value into a pointless temporary first. Whoever touches the sheet-number swap or the parameter writes has to decode these names before they can reason about the logic. This matters most in the swap, where order is the whole point. I want the locals renamed to say what they are, with behaviour left exactly as it is. Related cleanups elsewhere in the add-in are handled alongside.

RefreshNumber works out a new sheet number. If another sheet in the list already has that number, it swaps the two. It sets the other sheet's number to the literal " managerProm", gives this sheet the new number, then gives the other sheet promNomer. The local holding that literal is called strImia and the other sheet is called rasm. Neither name says that the literal is a temporary parking value that frees the number, or that the other sheet is the current holder of the wanted number. Calling them parkingNumber and holder makes the three-step swap read correctly. The order of the three assignments has to stay exactly as it is.

In ObnovitList, the Parameter locals fetched from sht.ParametersMap are named stranicaBill, albomparBill and bill. "Bill" means nothing here. I name them parStranica, parAlbom and par, after the setting each one comes from: NomStranici, AlbomPar and the ParAlboma loop. The rest stays as it is: the lookups by Definition.Name, the Set calls, writing the album name or string.Empty when the album is neprisoed, and the obnovlen flags with the RefreshNumber calls.

The album setter assigns value to a local bill and then assigns bill to this.albom. I drop the copy and assign value directly. The old album is still saved in prom first and the sheet is still removed from prom.Listi afterwards, so the order is unchanged. As the setter's comment says, adding the sheet to the new album is still left to the caller.

None of these are fields or public members, so no other code has to change for this file. I considered renaming further, for example the Russian member names, but that would touch other code and mix in semantic churn. I keep this to locals only. No new tests are needed. If any exist around the swap, they should still show that two sheets trading numbers end up swapped, with " managerProm" never left on either one.